Printing the SIP message flow under Mono gives broken pages. The printer graphics draws text and line caps in points no matter what page unit is set, so they end up mis-scaled against the layout, which is in 1/100 inch. The printed flow should show its nodes, labels and messages correctly.

Today the print-page handler copies e.Graphics into m_Args and passes e.MarginBounds and e.PageBounds through unchanged, in 1/100 inch, before it invokes OnPrintPage. On Mono's printer graphics, text and line caps come out in points whatever PageUnit says. So anything the page code lays out against those bounds does not match how the text is drawn. Rescaling every font and pen inside the drawing code would scatter the fix across the flow renderer. I'd rather set e.Graphics.PageUnit to GraphicsUnit.Point and convert both bounds by 72/100 at this one place, so everything downstream works in a single unit. The integer arithmetic truncates, which is a sub-point loss and harmless.

A test should print the flow for a sample trace to the CUPS PDF printer. It should then read the PDF back with pdftotext and check that node names such as Carrier, This system and PBX appear, along with responses like 100 Trying and 180 Ringing and the Call-ID line. The test needs the runner's Answer made public to drive the print dialog.